The user-interface code no longer builds against the current modeler `Visibility` enum. It still refers to members the enum no longer has, such as the clip flag and the "…Thin" visible variants. It also has `using` directives for namespaces the project does not reference. I want the UI layer to compile again while keeping the same line-type behaviour. The sixteen-entry index-to-visibility table must keep its order, with index 15 still meaning clipped edges. Saved settings and drawing code rely on those indices.

The table that maps line-type indices to modeler visibilities lists sixteen entries. Indices 0–4 are the regular visible kinds, 5–9 the thin visible kinds and 10–14 the hidden kinds. Index 15 is `Visibility.Clip`, and the `DetailViewClippedEdges` comment says so. The enum now spells these values differently. The thin variants put "Thin" before the kind, as in `VisibleThinRegular` and `VisibleThinSilhouette`, and the clip flag is `Clipped`. The old names therefore no longer resolve. The curve and polyline filters in the rendering code test `Visibility.Clip` in four places and need the same rename.

Inside this class the array member is itself called `Visibility`. An unqualified `Visibility.VisibleRegular` there probably binds to the member rather than the enum type, because the member is an array, not the enum. I will spell out `OblaLio.Modeler.Visibility` for every entry instead of renaming the member, which other code probably reads by that name. A `using` alias is another option, but the explicit namespace is clearer at the one place where the names clash. In the rendering code there is no such member, so the short form stays.

The order must not shift. `HiddenSilhouette` stays at 14 and `DetailViewClippedEdges` at 15, and each thin entry has to land on the same slot as its old counterpart. I will also remove the `using` directives for namespaces that no longer exist or are not needed, and add `using OblaLio` where a file now needs it. A test should check each of the sixteen index-to-value pairs, with index 15 equal to `Clipped`. It should also check that curves carrying the clip bit are skipped in the regular pass and are drawn only from the partial clipping list.